Decoding an empty `<SignalRequestList/>` from XER currently fails with a null reference error, not a proper ASN.1 constraint violation. The list must hold between 1 and 32 elements. An empty element should be rejected with the normal size fault, so callers see a consistent error.

In `SignalRequestList.Decode(XmlReader, bool)`, when `asGroup` is false and the reader sits on an empty element, the else branch only calls `reader.Read()`. It never assigns `elements`. On a freshly constructed object `elements` is still null, so the size check that follows hits `elements.Length` and throws a null reference exception, not `Asn1ConsVioException`. If the object was reused, the check instead runs on the previous contents, so the decode can even succeed with stale data.

The fix is to treat the empty element as zero items: set `elements` to an empty `SignalRequestPackage` array before stepping past it. The existing check then rejects the count of 0 as below 1. I prefer this to special-casing null in the check because it also clears stale data on reuse. The leading comment that says elements is left unchanged needs updating. Other generated SEQUENCE OF types probably decode the same way and need a look. A test should decode `<SignalRequestList/>` and expect `Asn1ConsVioException`, both on a new object and on one that already holds elements.